The HTTP handler setup builds its connect timeout and pooled-connection lifetime and idle timeout with explicit casts to double. These casts add noise and are probably flagged as redundant. The values produced must stay exactly the same, in line with the other small cleanups in this helper code.

Right now the handler sets ConnectTimeout and PooledConnectionIdleTimeout from TimeSpan.FromSeconds, and PooledConnectionLifetime from TimeSpan.FromMinutes. Each one takes the matching httpTcpConnectionPolicy setting's .Value and casts it to double first. MaxConnectionsPerServer already takes its .Value with no cast at all. The setting values are probably plain integer nullables, so the cast does nothing the compiler would not do on its own. I want to drop the cast and pass .Value straight in. I should first confirm the declared types of HttpHandConnectTimeoutInSec, PooledConnectionLifetimeInMin and PooledConnectionIdleTimeoutInSec. If any of them is decimal, removing the cast would stop it compiling.

Depending on the target framework, an integer argument may bind to an integer overload of FromSeconds or FromMinutes instead of the double one. For whole numbers the resulting TimeSpan is the same, so behaviour does not change. The existing .Value access still throws if a setting is null, and that stays as it is. A test should build the handler from a known policy and check that the three timeouts and the connection limit come out with the expected TimeSpan values.